Replies from the serial device sometimes arrive in several pieces, and reading them then fails. Each received piece replaces the one before, so only the last fragment of a split reply is left. A read that asks for more bytes than that fragment holds throws inside its task. Reads should wait until enough bytes have arrived since the last read, and then return the whole reply, so that split replies no longer fail or come back cut short.

Right now `port_DataReceived` reads whatever bytes the port has and assigns them straight to `Buffer`, overwriting anything not read yet. `ReadData` waits for the event once and then copies `count` bytes from `offset` out of that buffer. When the device's reply comes in more than one `DataReceived` event, the earlier pieces are lost. Also, if `offset + count` is larger than the last chunk, `Array.Copy` throws inside the task. The doc comments even describe this as a known limit.

I'll make the handler append the new bytes to `_Buffer` when it already holds unread data, and use the new array directly when it is null. Since the buffer is consumed on read, that only ever collects bytes since the last read. In `ReadData`, after the first `WaitEvent`, I'll loop while the buffered length, with null counted as zero, is below `offset + count`. Inside the loop I reset the `ManualResetEvent`, check the length again, and wait only if it is still short. The second check covers data that arrives between the first check and the reset; without it I could wait on an event whose data is already in. The handler still sets the event in its `finally`, so a failed port read wakes the waiter too. It then loops and waits again. Whether `WaitEvent` has a timeout, so that a reply that never completes ends the loop, still needs a look. Both doc comments need rewriting to describe the new behavior. A test should feed a reply in two events and check that `ReadData` returns it whole, including a range that spans both chunks.